The diagnostics' server-reach section claims the app's settings were read even when no copy of them could actually be read, for example when the settings key is unavailable. An empty server list is then treated as real configuration, and addresses can be wrongly reported as moved. The reach check should only tell moved addresses apart when at least one readable copy of the settings was found. Otherwise it should behave as if the settings are unknown.

Today `ReachRows` sets `configRead` to true and clears it only when `Options` throws. `Options` itself fetches the key and calls `MilelixIncomingLimits.ReadCopies` every time it runs, so both the rendezvous and the relay lookups repeat the read. A failing `echoOps.Key()` is only logged, and the copies read afterwards are probably all unreadable. The `Readable` filter then leaves nothing, `Options` returns an empty list, and nothing throws. So `configRead` stays true while the lists are empty, and the moved-address logic works from settings it never saw.

I will read the key and the readable copies once in `ReachRows` and pass that list to `Options`. `Options` returns null when the list is empty, and `configRead` becomes `rendezvous != null`. That ties the flag to whether settings were actually read, not to whether an exception happened. An exception before `rendezvous` is assigned still leaves it null, so it gives the same false result. I prefer this to adding another flag in `Options`, because null already means "unknown". It also saves a second read. A readable copy with none of the requested options still yields an empty list, and `configRead` stays true there, which is correct.

`relays` can now be null in the no-copies case as well as in the exception case. I need to check that the code after it already tolerates null there. Tests should cover three cases. With no readable copy, `configRead` is false and no addresses are marked moved. With a readable copy that lacks the server options, `configRead` is true and the lists are empty. With a key failure, the error is logged and the result is the same as having no readable copy.